The rotated pixel-count tool wrapper in ObmeRel does not build and cannot be used by existing callers. The code that moves settings between the managed fields and the native structure is missing, so tool defaults are never picked up, edits never reach the native call, and results never come back. Callers also refer to mode and show-stage values by shorter names, such as BINARY, GRAY_STATS, MODE_EDGE_LEVEL and Normal, that the enums do not define. The wrapper should compile, take its defaults from the native tool, send its settings in, and report results and flags back, as the other tool wrappers do.

This wrapper holds a native structure through ptPixCntRot and mirrors its fields as public managed members: eMode, yCircular, iEdgeThreshold, yCountWhitePixels, yComputeMinPixelExactly, tToolRect, eDisplayMode, iShowStage, and output fields such as iMaskPixelCount, iBinaryCount, iEdgeCount, dCentroid and the pixel statistics. The constructor ends by setting iResultFlags to -1 when creation fails, so every flag test reads true. The constructor and DoIt probably already rely on helpers that move data between the managed and native sides. Those helpers do not exist yet, so the class cannot compile, and any settings a caller makes have no path to or from the native struct. I should confirm the exact call sites.

I'll follow the shape the sibling wrappers use, such as the pixel counter, histogram and projection classes. InitInputs seeds the managed inputs from the native defaults right after creation. CopyInputs pushes every managed input into the struct before the native run, converting enums to int and the tool rect through VsNRect.From. CopyOutputs(int yValid) always copies h.iResultFlags, then returns early when yValid is 0, so the statistics are pulled only after a good run. Keeping the same three-method split means a caller who knows one wrapper knows them all, and DoIt stays short. I could inline the copying into DoIt, but that would make this class the odd one out.

The statistics live in tStats, a VsStPixelStats. I read it once into a local and copy the centroid X and Y, the sum, the sum of squares, min, max, mean and standard deviation. The three counts come straight off the struct. dCentroid has to be a two-element array before CopyOutputs writes into it, and the constructor probably allocates it, which I should check. InitInputs reads no tool rectangle back; the rect is only written in, matching the siblings. When yValid is 0, the earlier output values stay as they were and only the flags change. That is the intended signal to the caller, not a reset.

Callers use their own names for the enum values. Rather than touch each caller or rename the PIXCNT_ROT_ members, I'll add alias members to the enums. In Mode, BINARY, BINARY_STATS and MODE_BINARY_STATS map to the binary value, GRAY, GRAY_STATS and MODE_GRAY_STATS to grayscale, and EDGE and MODE_EDGE_LEVEL to edge count. In ShowOptions, Normal maps to PIXCNT_ROT_DISPLAY_NONE. Aliases keep the numeric values, so the int casts to the native struct are unchanged. The other wrappers get the same treatment, for example MODE_BINARY, none and ERODE, so this stays consistent.

A test should build the tool and check that the inputs match the native defaults after construction. It should then change each input, run DoIt, and confirm that the native struct holds the new values, including eDisplayMode and iShowStage. On success it should check that the counts, centroid and statistics match tStats. On a failing run it should check that iResultFlags updates while the earlier outputs stay untouched. One check should assert that each alias equals its long-named counterpart, so Mode.GRAY_STATS equals PIXCNT_ROT_GRAYSCALE_STATS and ShowOptions.Normal equals the none value.